In the tube dispense routine, a failed dispense is lost. The method's result is replaced by the outcome of closing the Eppendorf tube afterwards. When the dispense fails but the tube closes fine, the method reports success, and callers carry on as if liquid was delivered. The method should report the first failure it meets in this part, whether from either dispense branch or from the tube close. A later successful step must not hide an earlier error. This matters because a silent dispense failure means samples go wrong without any alert.

Right now `hr` is assigned straight from `DispenseCommands.Instance.Dispense` in both branches: the plain dispense path in the `else` arm, and the `dispVol > 0f` path that first calls `DispenseAntiDrip`. After `DisconnectFromObject`, `hr` is assigned again from `CLoseEppendorfTube(task.OutputDeckGroup)`. The existing comment already admits that a failed dispense code gets overwritten by the close result. So a dispense error survives only if the close happens to fail too. That's the bug: the last-writer-wins assignments throw away the error.

I want first-error-wins. Each call's result goes into a local, `dispenseCode` or `closeCode`, and `hr` takes that value only while it still equals `CompletionCode.OK`. The calls themselves still run unconditionally. I could return early after a failed dispense instead, but I don't want that. The tube still needs disconnecting and closing whatever happened, and the counters and vortex-mix steps that follow should probably keep running as they do now. Changing the control flow would be a bigger behaviour change than the fix needs. Guarding on OK also respects any failure already in `hr` before this block, since an earlier error won't be replaced either. That's consistent, though I should check what value `hr` holds when this section is entered. If it is something other than OK and not meant as an error, the guard would wrongly drop the dispense result. The stale comment needs rewriting to describe the new rule.

Edge cases: when the dispense succeeds and the close fails, the close error must still come through, and the guard allows that. When both fail, the dispense error wins. I should also check whether later code in the method assigns `hr` unconditionally, for example around the vortex mix, because that would bring the same problem back. Tests should cover dispense failing with a good close, which must return the dispense code; dispense OK with a failed close, which must return the close code; and both succeeding, which must return OK. Each case should run in both dispense branches.